On the bank account identification screen, pressing Gravar does nothing: the entries chosen and the accounts chosen are never saved, and the screen just sits there. The wanted behaviour is that saving identifies the chosen entries against the chosen accounts, shows any failure to the user, and then returns to the entries step with the still-unidentified entries listed again, ready for the next batch.

Right now the `Gravar` handler on this screen is an empty `Async Sub`, so the save button never reaches the controller. The controller already exposes `Gravar`, `Limpar` and `Controlador_Lancamentos_Nao_Identificados.Pesquisar`, so the work is mostly wiring. Because saving can take a while and hit the database, I run `Controlador.Gravar` through `Task.Run` and await it, showing an `Espera_Circular` spinner with `Exibir_Tela` meanwhile. Calling it directly would block the UI thread and give no feedback.

If the save throws, I hide the spinner and, in its completion callback, show a `Dialogo` with "Atenção" and the exception message, then exit without clearing, so the user keeps their selections and can retry. On success I hide the spinner, call `Limpar`, re-run the unidentified-entries search so the just-identified entries drop out, set `_Controle_Mudar_UserControl` to move back to the entries step, and call `B_Gravar.Mostrar_Gravado`. I should probably check that `Controlador.Gravar` touches no UI objects, since it now runs off the UI thread. A test should pin that a failed save keeps the selections and that a successful one leaves only still-unidentified entries listed.